Page 4's video does not behave the way a reader expects. It should stay still until page 4's own target is seen, then play from the start. It should pause when that target is lost and stay paused while a different page, such as page 5, is being tracked. When page 4 is shown again it should resume from where it stopped. Full screen is also broken after the first use: once the full-screen view has been closed, the video can't be made full screen again. Each close should leave full screen ready to be reopened.

Right now `AREventListener.Invoke` only checks that the event name matches the configured one. A "Target Found" or "Target Lost" raised for any target therefore reaches every AR object's listeners. Page 4's video object is cloned under its target at runtime (as `4/Page4Model(Clone)`), and it reacts to whichever page the camera happens to find. That probably explains a video that starts before its page is shown and resumes when some other page is found. The existing test can't catch this. It shows target 4 first and then picks any `MediaPlayerCtrl` in the PLAYING state, so another page never gets a chance to trigger it.

The fix belongs in the listener. It needs to know which component it serves, so I am giving it an owner that `ARObject` sets on each of its `arEventListeners` before calling `OnEnable`. When the event's sender is a `TargetHandler`, I compare it with the owner's nearest `TargetHandler` parent and drop the event if they differ. If the owner sits under no target, it still hears every target, so content that deliberately listens globally keeps working. The same applies to events that aren't sent by a `TargetHandler`. I prefer this to filtering on the name, such as appending the target id. That would force every configured event string in the scenes to change, while the scene hierarchy already says which target the content belongs to.

The full-screen bug is in the close handler. It only calls `canvas.SetActive(false)` and leaves the controller's own full-screen state untouched, so the next toggle probably thinks full screen is still on. Routing close through `OnSetFullScreen(false)` makes closing take the same path as leaving full screen any other way.

The test should press the FullScreen button under `4/Page4Model(Clone)` with a touch, as a user would, instead of calling `ToggleFullScreen` on `ARObject` directly. It should do so twice, each time checking that `VideoCanvas(Clone)` appears, shows the player's texture in its `Video` RawImage, and goes inactive on Close. The loop message records how many closes came before, so a failure on the second round is obvious.

For the tracking side, the test should first fetch page 4's player after clicking Scan, wait, and assert it is not PLAYING. Only then should it show 4 and wait for PLAYING, checking that the seek position is within 0 to 500 so playback starts near the beginning. After hiding 4 it should wait for PAUSED and record the seek position. Then it should show 5 and wait for a Target Found event carrying 5. After a further wait, page 4's player should still be PAUSED, and showing 4 again should bring it back to PLAYING at a seek position no earlier than the recorded one.